When a script's parameters are written out as text, a DateTime value always comes out with up to seven fractional digits. A datetime or smalldatetime column only takes milliseconds, so the printed value for such a column should stop at three digits and still be a valid literal.

Today MergeModel.Literal formats every DateTime as yyyy-MM-ddTHH:mm:ss.FFFFFFF, whatever column it is bound for. That fits datetime2. For a datetime or smalldatetime column, a literal with more fractional digits than milliseconds probably fails to convert in SQL Server, so the script text stops being usable. The fix is for Literal to know the column type. I am adding an optional DataType parameter. When it is datetime or smalldatetime, the format uses fixed .fff; otherwise the old format stays. Existing callers do not change. The text-building code that swaps @pN placeholders for literals looks up the parameter's type in _types and passes it on, or passes null when the name has no entry.

The .fff format truncates to milliseconds; it does not round, and smalldatetime still keeps seconds in its text. I need to check that _types is filled for every parameter. In the test, a value with ticks 1234567 should give .1234567 with no type and .123 with the datetime type.